The image upload control's code carries clutter that makes it harder to read and maintain. Some null checks are written twice in the same condition. Several boolean property getters copy a stray local variable named allowSave that has nothing to do with the property. The resize check assigns a flag that is probably never read before it is set again. Values are turned into strings by hand before being passed to String.Format. I want this tidied so the intent is obvious, with no change at all to runtime behaviour, defaults or error messages.

Today the crop getter falls back to "Center" when crop is null or when it is not null and not in supportedValues. The second null test is redundant, because the right side of || only runs when crop is already known to be non-null. The SizeRestriction getter has the same problem in another shape: it checks size != null, then checks it again inside doubled parentheses before calling Contains. Each can become the plain form, "crop == null || !supportedValues.Contains(crop)" and "size != null && supportedValues.Contains(size)". Short-circuit evaluation gives exactly the same truth table, so the fallbacks do not change. I am leaving the comments about case-sensitive matching as they are, because this pass does not touch behaviour.

The boolean getters for AllowZip, DoAutoFix, DoResize, DoCrop, DoScale and DoRotate all store their result in a local called allowSave and then return it. The name looks copied from some other property and misleads anyone reading DoRotate. I will return the expression "ViewState[key] != null && (bool)ViewState[key]" directly. The null guard stays, so a missing key still reads as false and a stored bool is still unboxed the same way. I am not adding a shared helper keyed by string. Six one-line getters are clear enough, and a helper would add a string-keyed indirection without real gain.

Inside the size-rules block, resizeMatch is set to true right on entry, before isMax is computed. It looks dead, probably because both the "Fixed" and "Max" branches assign resizeMatch themselves. Before I drop it I still need to confirm that every path through that block assigns resizeMatch before it is read, and I need to check what it is initialised to outside the block. If some path does read it without assigning it, removing the line would flip the result, and the line would have to stay. This is the one edit in the pass that needs care rather than just a local reading.

The exception message builds " {0} pixels wide" and " {0} pixels tall" with String.Format, but it passes ImageWidth.Value.ToString() and ImageHeight.Value.ToString(). String.Format already formats its arguments, and for what is probably an integral value both routes use the current culture. So passing the value itself yields the same text, for example "The image must be 200 pixels wide and 100 pixels tall". The HasValue guards and the " and" joiner stay as they are.

Nothing outside this file should need to change, since no public signature moves. Tests should pin down the unchanged behaviour. They should check that an unset or unsupported crop value reads back as "Center", that a null or unsupported SizeRestriction takes the default path, and that each boolean property reads false when unset and returns the stored value when set. They should also check the full FormatException text for width only, height only, and both, and that the resize match and mismatch outcomes are the same for both "Max" and "Fixed" restrictions.